When the VirtualInputs or VirtualOutputs collection of a component is replaced, status or command descriptors belonging to items that are absent from the new collection stay registered. The stale entries linger on the node. Replacing a collection should leave only the descriptors for the new items.

Today the VirtualInputs and VirtualOutputs setters assign the new collection to the backing field first. After that, when my_node is set, they regenerate descriptors. generateCommandDescs calls removeCommandDescs, which walks the current VirtualOutputs and VirtualInputs, and by then those are already the new collections. Commands for items dropped from the new collection are never visited under their old indexes, so they are never removed. Its own comment admits this. Statuses on the input side probably behave the same way.

The simplest fix is in the setters. The VirtualInputs setter calls removeStatusDescs and the VirtualOutputs setter calls removeCommandDescs while the old field is still in place, then each assigns the new value. I leave the removal call inside generateCommandDescs so other callers still get a clean regenerate, and I update its comment to say the setter handles the old items. I still need to check that removeStatusDescs and removeCommandDescs cope with a field that is initially null, and with a missing node, because the removal now runs even when my_node is null. A test should set a larger collection, then a smaller one, and assert that no descriptors remain for the dropped indexes.